The sound-loading code in NestSounds uses throwaway local names such as c0, c1, c2 and c3 for the decoded break clips and for individual chitter and walk sources. These names say nothing about what each value holds, and they sit right next to a loop variable called c, so they are easy to confuse when reading or changing the code. I would like these locals to have descriptive names that say what they contain. Behaviour must not change.

Right now the method that builds NestSoundRecipes.BreakClips stores the result in a local called c0. It fills HitDirt, HiveDrop, CrackEgg and BreakWeb through the Of helper, appends any RockCrumble1 to RockCrumble5 sources it can read to Crumbles, adds AngryScreech to Screeches if it reads, and returns c0. Further down, the bug clip setup reads each entry of bug.chitterSFX into c1. If no chitters came through, it falls back to searching Chitter1, Chitter2 and Chitter3 into c2. It then reads BugWalk1 and BugWalk2 into c3. The numbered names carry no meaning. The first loop's variable is c, the AudioClip, while c1 is the decoded source, which makes it easy to mix them up.

My plan is to rename c0 to parts, since it gathers the component clips of a break sound. Both chitter temporaries become chitter, and the walk temporary becomes walk. These names can be reused safely because each lives in its own foreach body, so nothing clashes in scope. I am leaving the loop variable c alone because it is the raw clip and the new names already set it apart. I am also keeping the existing names screech and s.

These are purely local renames. Nothing outside the two methods refers to them, and no signatures change. It is enough that the code still compiles and that every reference is updated together. No new test is needed. Any existing check on the filled BreakClips lists and chitter and walk lists should pass unchanged.